The report classes in this DLL each call their own differently named helper to check the login and input before running, and another differently named helper to run a query and return a table. In this file, the ageing report, holding valuation and day-balance paths use yet another pair. Please move this file onto the same shared check-and-query routines the other report classes are moving to. The rejection result, the error message handed back to callers and the query status check should all behave as before, so callers see no difference.

In this file, the ageing report entry calls CheckValidations with the login, password, data string, output directory, caller, branch and computer name. A true result means the request was refused. In that case it copies CheckParameterLoginPassingCheck into AgeingReportErrorMessage and returns NullTables.DtNull. The holding valuation, day-balance and ageing query paths build their SQL with AppendQuery and run it through GenerateAll, which fills a table and writes a status into ErrM. Each caller then cuts a slice out of ErrM at offsets read from BlobReader and compares it with ResourceStrings.GetString(1031). On a mismatch it stores ErrM as the error message.

The work is to bring this file into line. The other report classes are converging on LoginAndDataValidate for the up-front check and GetDataTable for the query, so this file should call the same two. I will keep the same arguments, since both take the same shape as the calls they replace. CheckValidations returns true on rejection, and the shared check is documented elsewhere the same way ("true means the request was rejected"). So the existing `== true` test stays as it is and the early return of NullTables.DtNull is unchanged. For the error text I will read GetSpanErrorMessage rather than the old CheckParameterLoginPassingCheck. Several sibling classes read errorMessage directly. I still need to confirm that GetSpanErrorMessage carries the message that LoginAndDataValidate sets, so that AgeingReportErrorMessage ends up with the same text as before.

The main risk is the status handling after each query. Every ErrM check slices the string at fixed positions and compares the slice with resource 1031. GetDataTable must therefore write ErrM in the same format GenerateAll used. If it wrote a shorter or differently laid out status, Substring would throw, or a successful run would be reported as an error. I need to check what GetDataTable puts into ErrM before relying on the existing slicing. I am leaving the AppendQuery SQL building, the `_AgeingReport = new DataTable()` allocation and the error-message fields alone.

Tests should cover both outcomes. A refused login or bad data string must set AgeingReportErrorMessage to the validation message and return the null table. A valid request must run the holding valuation, day-balance and ageing queries through the shared helper, and the status slice must match resource 1031 so that no error message is set. A forced query failure should still land in _HoldingValErrorMessage or _LdErrorMessage exactly as it does today.